When an update zip contains a zero-byte file, the updater skips it. If a file by that name already exists, its old contents stay on disk, and the log still says the file was extracted. Empty files in an update should be written out like any other file, so the install matches the archive.

The extraction loop only calls ExtractToFile when entry.CompressedLength > 0. The goal is to skip folder entries, but a zero-length file has no compressed data either, so it falls into the same branch. An existing file with that name keeps its old contents, and the "extracted" message is logged anyway. A better test for a folder entry is an empty entry.Name, because directory entries end in a slash and have no file name. Switching the condition to entry.Name != "" keeps folders skipped and still logged, and lets empty files be overwritten. I'll update the comment to match.

For the test, I'll add a step to the existing update scenario. It pre-creates emptied.txt with "old" next to the zip, opens new.zip in Update mode, and adds an empty emptied.txt entry. After running with -64, it asserts the file now reads as an empty string. That pins down both that the file gets overwritten and that it ends up zero-length.